The K-NET ASCII header used by the model tests is written out inline inside one test, `KnetRecordIsBuiltInGalWithMeanRemoved`. Other tests, including tests in other test classes, now need the same 200 Hz K-NET/KiK-net header. Copying those seventeen lines again would let the copies drift apart. The header should be defined once and reused, and the existing test should keep checking what it checks today.

Right now `KnetRecordIsBuiltInGalWithMeanRemoved` passes a literal array of seventeen header lines straight into `m.InputData.WaveLine.AddRange`. That array covers origin time, station, "Sampling Freq(Hz) 200Hz", "Duration Time(s)  0.045", "Scale Factor      3920(gal)/6182761" and the other fields. The data rows and `CheckKNETandKiKnet` come after it. More tests are coming that build K-NET input, probably UI tests that feed a record through a form and need a valid file in place. So the header can't stay private to one test method.

I'll move the array into a `Friend Shared` function, `KnetHeader()`, on `ModelTests`. Shared lets another test class call `ModelTests.KnetHeader()` without needing an instance. A function that returns a fresh array each time is better than a shared field, because no caller can change the array and affect another test. I'll leave the header text exactly as it is: the duration and scale factor have to match the nine sample values and the expected gal conversion. The existing test just calls `AddRange(KnetHeader())` and keeps its assertions. If it still passes, that confirms the move didn't change the input.